Edits to key cards never stick. Changing a key card's card number, activation, passwords, name or other fields, in code or in the key cards grid, leaves the object as it was, and saving writes nothing to the database. The form's save button and the send-to-device path read stale values, so the cards a device gets are not the ones the user typed. Each KeyCard field should keep whatever value is assigned to it. The data context should see the change and write it on submit, and bound controls should get the usual change notifications.

Today every property setter on the KeyCard entity has an empty body: ID, DeviceID, KeyNo, CardNo, KeyAct, KeyPsw, CardPsw, GateID and Name. Assigning to any of them drops the value. SendPropertyChanging is also an empty method, so even a setter that called it would tell nobody. Reads probably still work because the data context fills the backing fields directly when it loads rows. That would explain why the entity looks fine in a grid but nothing the user does to it survives.

This matters now because of the new update path. It looks up the stored row by DeviceID, GateID and KeyNo, copies CardNo, KeyAct, KeyPsw, CardPsw and Name onto it, and calls SubmitChanges. With no-op setters the copy does nothing. The change tracker, which for an entity that raises PropertyChanging relies on that event to know a field is about to be modified, never marks the row dirty. So SubmitChanges quietly does nothing. The form also compares the grid's list against a backup copy to detect edits, and that comparison is meaningless if grid edits never land.

I'll give each setter the standard LINQ to SQL shape the class already implies. Compare the new value with the backing field. Only when it differs, call SendPropertyChanging, assign the field, then call SendPropertyChanged with the property name. SendPropertyChanging will raise PropertyChanging with emptyChangingEventArgs when someone is subscribed. I should confirm that emptyChangingEventArgs is declared in this class and that SendPropertyChanged actually raises PropertyChanged, since both are needed for bindings and tracking to work. Hand-rolling dirty tracking in the DAL, such as attaching with an original copy, would work around the entity instead of fixing it, and the grid would still be broken.

Edge cases. The equality guard means assigning the same value raises no events, so unchanged rows are not flagged. For nullable or string fields the != operator handles nulls. ID and the lookup keys are now settable too. Changing the identity of an attached, tracked row is probably rejected by LINQ to SQL, and no new caller does that. The update path only touches non-key columns, and the event fires before the field changes, as the tracker expects.

A test should load a key card through the data context and change CardNo and Name. After SubmitChanges and a fresh context, the new values must be read back. A second test should confirm that setting a property to its current value raises neither event. It should also confirm that PropertyChanging fires before the value changes and that PropertyChanged carries the correct property name. An update for a card whose row does not exist should still return false.